Re-triggering the explosion effect leaks objects and state. If a run is still active, or one starts during the splash delay, the old base circles stay in the scene as orphans. Stopping the effect also leaves some per-run lists filled. Repeated explosions should leave nothing behind.

When the effect stops, the clear-up path empties Bows, BowsTop and CirclesVelocities and destroys RightCircle. It leaves Angles, Radiuses, Velocities, VelocitiesTop and PositionTop untouched, so the next run probably starts with stale entries. The start path is worse. After setting the renderQueue, it assigns new objects to TopCircle, RightCircle and LeftCircle without checking for old ones. If Run is still true, because a previous run is going or one began during the splash delay, the old base objects lose their last reference and sit in the scene forever.

I will clear the five remaining lists alongside the others in the stop path. In the start path, I will destroy all three bases before regenerating them, but only when Run is set. Destroying them unconditionally could act on references already destroyed by the stop path. In Unity that is probably harmless, but the guard states the intent. The smoke and bubbles effects are getting matching treatment for their per-particle materials.

A test should trigger the effect twice back to back, including once inside the splash delay, and assert that only one set of base circles exists. It should also check that every per-run list is empty after the effect stops.